In the code that builds a UserInfo from a server response, the email local is named Email0. The name is unclear and reads like a leftover. The local should have a descriptive name so the mapping from the response's Info is easy to read. Behaviour should stay the same.

The block reads R.Info into I and copies Email, Name, Image, IsMember and IsRegistered into locals. LastVisit is given I.LastVisit only when HasVisit is true and is null otherwise, and the locals are passed to the UserInfo constructor. The email local is called Email0, and the trailing zero means nothing. The rename work elsewhere (targetcategort, z, id2) follows the same pattern of replacing cryptic locals. I'll rename it to UserEmail rather than plain Email, because Email could be confused with the I.Email property it is read from.

This is a pure rename. Only the declaration and its single use in the constructor call need to change. Info is still dereferenced without a null check. A missing Info still throws into OnError and leaves the result null. I'm not touching that here. A test should confirm that the UserInfo built from a response still has the same email, name, image, flags and LastVisit as before, and that a missing Info still gives a null result.